Messages in the file transfer code start in folder 0, both when constructed and when a receiver is added and the record is re-inserted. Folder 0 may not be the "unhandled" folder, so new items can land in the wrong folder. Every default assignment should point to the unhandled folder.

Right now the two constructors set _folder to the literal 0, and the else branch that calls AddReceiver(sUser) before InternalInsert(conn, trans) resets _folder to 0 as well. That bare number assumes the unhandled folder's ID is 0. Nothing enforces that assumption, and a reader can't tell which folder was meant. FileFolder already exposes UNHANDLEFORLDERID (the spelling is odd, but it's the existing name), so I'll assign that constant in all three places instead of adding a new constant or keeping a comment next to the literal.

If UNHANDLEFORLDERID happens to equal 0, behaviour doesn't change and this is purely about clarity. If it doesn't equal 0, records created or re-inserted for a new receiver will now go to the unhandled folder. The type of _folder probably needs checking to confirm the constant converts cleanly. A test should create a fresh object through each constructor, run the receiver-insert path, and assert that the stored folder equals FileFolder.UNHANDLEFORLDERID.